The loop that groups continuation lines into ranges keeps its sorted array of those lines in a variable named as though it held static constructor lines. This misleads anyone reading or changing the code. The name should say what the variable holds, with behaviour left unchanged.

The code sorts LinesContinued into an array and walks it with ilineIndex. It takes the first entry of each run as beginLine, sets endLine one past it, then extends endLine while the next entry equals endLine. The array variable is called arrStaticConstructorLines, but it holds continued-line numbers, not anything about static constructors. The name is probably left over from copying similar grouping logic. Nearby comments talk about continuation runs, so the name contradicts its own context and invites mistakes when someone edits the run-merging condition.

I will rename it to arrContinuedLines everywhere it is used: in the declaration, both length checks, and both element reads. The variable is local, so nothing outside this method should depend on the name. The sorting, the bounds checks and the equality test stay exactly as they are, so no new test is needed beyond the existing grouping behaviour. It is still worth confirming that continuations such as 9 and 10 still produce the range (9, 11).